When the hardware service stops, web clients connected through the SignalR hub should receive the service-terminating notice. Today the HTTP listener is shut down before they are told, so they probably never learn the service is going away.

In StopServer, ShutdownHttpListener is called right after mbActive is cleared and before the unbounded wait on mStoppedEvent for the ConnectionCheck thread. Everything after that, including whatever informs SignalR clients before _SrClients is cleared under _SrClientsLock, probably runs with the listener already gone. I'll confirm the notification path in that stretch. Any message to web clients then has no transport. The fix is ordering: stop the listener only after the SR client list has been handled and cleared, just before "Closing service..." is logged. Waiting on the ConnectionCheck thread does not depend on the listener, so moving the call later should not block shutdown.

Stopping the listener makes SignalR dispose its shared GlobalHost resolver. The test helper therefore has to install a fresh DefaultDependencyResolver before each start and restart. A hub test should connect a client, stop the service, and assert that ServiceTerminating arrived.